The off-screen cleanup in the enemy manager keeps a scratch vector with a meaningless numbered name for the viewport size. It also fills a second scratch vector with the enemy's position and never reads it. This makes the boundary check hard to read. I want the size variable named for what it holds, the dead write dropped, and the disposal behaviour left exactly as it is.

Today DeleteOffScreen copies the enemy body's position into _tempVector2, but that value is never read. The condition reads enemyNode.Item.PType.Body.Position directly. It then writes the viewport width and height into _tempVector2_1 and disposes any enemy whose X or Y is below 25, or above the viewport size minus 25. The numbered name hides that the second vector is the viewport size. So I rename the field to _viewportSize and remove the unused position copy.

I keep _viewportSize as a static field rather than a local. The file already follows that scratch-field style, and keeping it avoids changing anything else. _tempVector2 itself stays declared, because other methods may still use it; I need to check before touching it. The comparisons, the 25-unit margin and the DisposeEnemy call stay exactly as they are. A test should pin that down: an enemy at 24 or at width minus 24 is disposed, and one at 25 or exactly width minus 25 survives. This renaming fits the same clean-up done in the player and bullet managers.